Bundle downloading on Android misbehaves in a few ways. For DEMO devices, listeners never learn that a signature has arrived, so demo bundles cannot be opened like live ones. A download that fails with an error is still saved to the cache as if it finished, leaving a broken bundle behind. Cleanup after a cancelled download passes the wrong identifier. Starting a download also overwrites the caller's lease with the device serial. Downloads should leave clean state and treat demo and live bundles alike.

At the start of a download the service writes deviceSn into lease.KeySN and copies it from there into _deviceSn. That changes the caller's lease object as a side effect, and nothing needs it: the DEMO check, GetDeviceTicket and the demo GetSignatureData call can all read _deviceSn. I'll set _deviceSn straight from the parameter and stop touching lease.KeySN. Other code may have relied on KeySN being filled in here, so that still needs a look.

OnSignatureReceived is raised only in the live branch. In the DEMO branch _signature is fetched but never announced, so anything that derives per-bundle material from the signature gets nothing for demo bundles. Moving the call after the if/else makes both paths raise the event. A null signature from the provider would then reach subscribers in either case, so they must tolerate or reject it.

In the completion handler, the save path depends only on !e.Cancelled. A download that ends with e.Error set still calls SaveBundle and records _localPath as a valid bundle. I'll require e.Error == null as well, so failures go to the delete branch. That branch calls _bundleManager.Delete with _contentItemId in the lease position, so it probably targets the wrong record or none. It should pass _leaseId. Note that errors now also raise OnBundleDownloadingCanceled, which subscribers will see.

Tests should check that a DEMO download raises the signature event with the fetched signature, and that the caller's lease is unchanged afterwards. They should also check that an errored completion does not save and deletes using subscription, lease and content item ids.